Many LightSysAir source files import namespaces they never use. One file imports about twenty, only a few of which it needs. This hides the real dependencies and gets in the way of a project-wide cleanup. Each file should declare only the namespaces it actually uses.

This file's header pulls in TeldaNix.Cdi.Common and its Logging and Message namespaces, TeldaNix.Cdi.Hardware, and several TeldaNix.Configuration.Common sub-namespaces such as BoardInfo, Events, Panel, Partitions, Zones and SmartConfiguration. It also imports the Lib helpers, logging and screen namespaces, MVC and Resources. The visible code probably uses only types from TeldaNix.Configuration.Common, Forms.Controls, Forms.Dialogs and System.Windows.Forms, so I keep those four and drop the rest. Trimming the list, rather than adding aliases, is enough here. Nothing in this file seems to need a disambiguating alias the way the other screens need Resources, Panel or Device aliases.

I still need to check the rest of the file for any type that resolves only through a removed namespace, such as an extension method or a Resources reference. Related files are getting the same trim plus renamed enum members, so those renames have to line up across the project. The test is a clean build of the project with no missing-type errors.